The pump motor sizing calculation report in Excel loses the "Designed By" line. The Equipment ID is written into the same cell and overwrites it. Both values should appear in the report header, with Equipment ID on its own row, so the printed calculation names both the designer and the equipment.

The header block in the report routine writes each field through dradaRioReportExcelCellWrite. It puts Project in A3, Design ID in A5, Designed By in B5 and Revision No and Revision Date in A7 and B7. Equipment ID also goes to B5, so it is written straight after Designed By and replaces it. A6 gets nothing, which looks like the intended slot. Rows 5 and 7 follow a two-column pattern, so the fix is to send Equipment ID to A6 and leave the other header cells as they are. Moving Designed By instead would break its pairing with Design ID on row 5.

The test that reads the generated HSSF sheet should check both cells. Row index 4, cell 1 should start with "Designed By : ", since the designer value may vary. Row index 5, cell 0 should read exactly "Equipment ID : P-101" for the fixture record.